In PhoneInspectorView, the two cached fields named leftWidth and rightWidth do not hold the layouts' widths. They hold the flex basis last given to each column's cards. Because of the name, anyone reading the sizing code may compare them to layout.Width or reuse them as widths. The fields should be renamed to say what they store. Behaviour must not change.

Right now each of the two FlexLayouts gets its own cached value. When a card is added, the code takes the cached value for that layout. If the value is 0, meaning the layout has not been sized yet, it falls back to CalculateItemWidth(layout.Width). On resize, a basis of 0 or less is skipped. A change under half a pixel also leaves the cache and the children alone. Otherwise the new basis is stored and SetItemBasis runs on every child. What is stored is always the computed basis, never a width, yet the fields are called leftWidth and rightWidth. Next to layout.Width and CalculateItemWidth, that name invites someone to feed the cache a raw width.

I'm renaming the fields to leftBasis and rightBasis. I'm not changing the logic. The ReferenceEquals choice between the layouts, the fallback when the cache is 0, the check for a basis of 0 or less, and the half-pixel threshold all stay as they are. They are private fields, so every read and write happens in this class. I still need to search the rest of the project for any other reference. ServiceModeLiveView has the same kind of cache named lastBasisWidth, and it should get the matching name, lastBasis. No new tests are needed, since nothing changes in behaviour. The existing layout behaviour, including skipping updates under half a pixel, should still pass.